In the user profile view model, the helper that rebuilds the photos field is named as if it dealt with product images. It actually writes DataModel.Photos from PhotosImages. The mismatched name misleads anyone reading or extending the image-handling code, so it should be named after the field it updates.

UpdateProductImageField joins the Path of each item in PhotosImages with commas and stores the result in DataModel.Photos.Value. It sits next to a sibling helper that writes DataModel.Certificate.Value from CertificateImages, and the pattern there is to name each helper after its target field. This one breaks that pattern, probably left over from when the collection held product images; the case 2 branch of the delete switch still carries a "产品图片" comment. The body is correct, so the only fix is the name. I will rename the helper to UpdatePhotosField and leave its logic untouched.

The callers I need to update are the case 2 removal branch and the two places that call the helper after adding images and disposing of files. There are no other callers in this file, and it is private, so nothing outside the file can depend on the old name. Since behavior stays the same, the existing tests around the Photos value should pass unchanged, and a successful build is enough to confirm I caught every call site.